The test classes each carry their own private helper for writing fixture rows straight into the SQLite database, and the copies differ slightly. The wanted outcome is one shared helper that any test class can use with an explicit database path, so fixtures stay consistent.

In InstallTests there is a private shared Sub Sql that takes a database path, opens a Mono.Data.Sqlite connection, binds each value as an unnamed parameter and runs the statement. ViewerTests has a near copy that hard-codes the database under Application.StartupPath instead of taking a path. Two copies means any fix to one silently misses the other, and the hard-coded path in ViewerTests probably does not point at the per-test folder copy where the viewer actually runs.

I am moving the path-taking version into the Child module as a public Sub, since Child is already the shared home for test plumbing. Modules in VB are imported implicitly, so calls to Sql(database, …) in InstallTests keep resolving without edits. ViewerTests then needs its own copy deleted and its callers changed to pass an explicit path, built from the folder it is working in. Existing tests that insert entries should keep passing unchanged, which pins down that parameter binding behaves as before.